Deleting several selected competences and competence areas from the competence explorer tree does not work reliably. The loops walk the tree's live selection while nodes are being deselected or removed, so items can be skipped or the loop can fail partway. A failed competence delete is also ignored: the loop carries on and the user is never told. When a delete fails, the tree and list should reflect what is actually in the database, the wait cursor should be released, and an error message should be shown. Successful multi-selection deletes should process every selected node exactly once.

Right now the delete handler raises the wait cursor and then iterates `CompetencesExplorer.explorerTree.SelectedNodes` directly. It does this twice: first for competence nodes (tags ending in "-C"), then for area nodes ("-AH"/"-AA"). Inside the first loop each node is deselected with `nodeSelected.Selected = false` after its record is deleted. That changes the collection being enumerated, so some selected nodes can be skipped or the enumeration can break. The return value of `Orh_Com_CompetenceDao().Delete(competence)` is ignored, so a failed delete goes unnoticed. The wait cursor is also left in an unclear state, because the existing comment says the only release happens after the refresh.

To fix the iteration, I'll take a snapshot of the selection with `Cast<UltraTreeNode>().ToList()` before each loop, which needs `System.Linq`. That is simpler than copying into an array by hand, and it doesn't change the order. The second loop takes its snapshot only after the first loop finishes, so competence nodes already deselected by the first loop would not appear in it. I'll add a `nodeSelected.Selected` check there so nodes deselected after the snapshot is taken are skipped. The comment near the competence loop suggests such nodes may already be gone when their area is deleted, so this check matters.

If `Delete` returns false, I'll refresh both the tree and the list so they show what actually survived, call `Program.DecWaitCursor()` so the cursor isn't stuck, show `CompetenceStruct_explorerToolbar_MessageError` through `NeoMessage.ShowError`, and return. I'll update the comment about the wait cursor to match. The refresh happens inside the `NHSession` using block, which is probably fine, but it's worth checking. Tests should cover three things. Selecting several competences deletes all of them. A mixed selection of competences and areas doesn't process a competence node twice. A forced DAO failure leaves earlier deletions in place, refreshes the views, releases the cursor and shows the error once.